When a saved dashboard schema is reopened, the top-N filter box fails to reselect the stored top measure if its stored name carries the "Top_" prefix. Stripping the prefix should leave exactly the measure's real name, so the saved top measure is restored correctly.

When the filter box is restored from `_currentSchemaInfo`, the code sets the sort mode and top count. It then derives `measureName` from `TopMeasureName`. If the name contains "Top_", it takes `Substring(5)`, and the comment even admits this skips one more character than the four-character prefix. That drops the first letter of the real measure name. The lookup against `Measures` by `UniqueColumnName` then probably never matches, and `SelectedMeasureForTop` ends up null.

The fix is to skip exactly four characters and correct the comment to match. I keep the existing `Contains` check instead of reworking it. One caveat: `Contains` plus `Substring` assumes the prefix sits at the start. A name containing "Top_" somewhere in the middle would still be cut wrongly, so it is worth a look whether a starts-with check is more appropriate. A test should restore a schema whose stored name is "Top_" followed by a known measure, and assert that the matching measure is selected. It should also check that an unprefixed name still resolves unchanged.